When the player's truck reaches an exit's entrance trigger before the road's right collider has entered it, opening the right edge of the road fails, so the truck cannot drive into the exit lane. The lane should open no matter which object enters first.

Right now, for an Entrance detector, the trigger handler keeps the road's right edge in roadColliderRight only when an object named "RoadColliderRight" enters. When "PlayerTruck" enters, it sets isTrigger on roadColliderRight's collider to open the lane. If the truck arrives first, that field is still null. The handler then fails, the lane never opens and the code after it, such as the esc handling, does not run. The existing comment admits this order dependence.

The fix is to look the collider up by name when it is missing. The comment notes that the exit detector already does this, and GameObject.Find("RoadColliderRight") returns the same object the trigger would have given. I keep the early capture, so the lookup only runs on the fallback path. If no object with that name exists, the lookup still fails, so that case is not covered. A test should place a gate that only the truck's cab crosses. It should then check that the exit sign reads "Take Exit 5", that RoadColliderRight's collider is a trigger, and that no exceptions were raised.